Tapping a shortcut bar button on the point-of-sale dashboard should select its menu item the same way as before. The view-model's item-selection method has had its shortcut argument renamed, and this handler has to keep building and keep flagging the selection as coming from the shortcut bar.

The click handler in the point-of-sale view finds the tag of the clicked shortcut. If the original source is a Border, it takes the tag of the decorator's child element; otherwise it takes the tag of the parent Grid. It then calls _posDashboardViewModel.SelectMenuItem with that tag and the named argument isShortcutButton: true. The view-model method's parameter is being renamed to isShortcutbar, so both named-argument calls here no longer match and the handler will not compile. A named argument binds by parameter name, so the fix is to change the name at both call sites. I could drop the name and pass the flag by position, but that ties the call to parameter order and makes the boolean harder to read.

The tag lookup for the Border and Grid cases stays the same, and so does the OpenNewScreenList check that follows. Any other callers that pass this argument by name probably need the same rename, and I still need to look for them. A build is the main check. A test, if one exists, should show that a shortcut click still reaches SelectMenuItem with the shortcut flag set to true.